Submitting a quote or premium form with the email field cleared to an empty string goes through without the "Your email is required" error, so policies can be created with no email. A blank email must be rejected. Separately, an over-long name currently shows only the bare text "Full name", which should become a proper message.

The email rule chains NotEmpty, then EmailAddress, then a trailing When(a => a.email != string.Empty). In FluentValidation a trailing When applies by default to every validator before it in the chain. So when the field is exactly the empty string, NotEmpty is skipped as well, and an empty email passes. A null email still fails, because null is not equal to string.Empty. The intent was plainly to skip only the format check for a blank value. Passing ApplyConditionTo.CurrentValidator limits the condition to EmailAddress and leaves NotEmpty unconditional. Dropping the When altogether would also work, but EmailAddress would then add a second error on a blank field.

The fullName rule uses WithMessage("Full name") after Length(1, 100), which replaces the whole length error with those two words. WithName("Full name") keeps the standard length message and only sets the display name. One or both of the same two patterns appear in the other premium, quote and claims validators, so I fix them all together. A test should clear Email, tap Continue, and expect "Your email is required" with no policy saved. Restoring the email should then let the purchase go through.